Data providers that have their own configuration UI lose that setup when a mapping is saved and reopened. The saved configuration should come from the provider's UI, and on load it should be handed back to the provider. That way a reopened mapping behaves the way it did when it was saved.

Right now saving writes item.Configuration for each CRM attribute config line, base64-encoded UTF-8, falling back to an empty string. Loading decodes that value into config1 and only puts it on the new line. A provider that keeps its settings internally through IUIConfiguration never reports those settings at save time, and it never receives them back at load time. So any edits made in its UI disappear.

My plan is to ask the provider first on save: if the selected data provider implements IUIConfiguration, I use GetConfigData(). Otherwise I fall back to item.Configuration, and then to an empty string. On load I call InitConfigData(config1) on the provider before building the line. If decoding throws, config1 probably stays at its earlier value. Providers without the interface must behave exactly as before, because of the null-conditional casts. A test should round-trip a UI-configured provider's data through save and load, and also confirm that a plain provider's Configuration string still survives.